The test that checks the lobby's video-for-coins flow does not start from the gift bag. It opens the back-to-lobby ad alert directly, so it never checks that the gift bag's video button leads to the money-not-enough ad. That is the path players actually take. The test should open the gift bag, press its video button, and then check that the gift bag closes and the ad panel appears in its waiting state.

Right now the test calls m_AlertMgr.F_ShowAlert with EM_AlertStyle.BackToLobbyAd and clicks OnClickAd on that alert. Only after that does it find MoneyNotEnoughAd(Clone) and check that CollectMoney and WaitAdmin are active and CollectSuccess is not. I want the same checks to run after the real entry point. That means clicking OnClickGiftsSystem on GoldGiftsFriendBox in the top bar, then OnClickAD on GiftSystem(Clone). GiftSystem_pre probably finds the lobby's video button by name and presses it. So the headless lobby builder has to put a VideoCoins_pre part named "VideoCoins" under LobbyItems, as a plain ad button with no timed box wired to it.

The new test should also assert that GiftSystem(Clone) no longer exists after the click, so it shows the bag closes itself. The existing MoneyNotEnoughAd state checks stay as they are. I wait 1 second after each click to give the alerts time to open and close.